The S9 test for "Fabricar" only works when other tests happen to leave orders in the database. Now that the databases are reloaded from the schema and seed before every test, the order the test creates may be the only one in the list. In that case choosing it may not count as a change, so the employees never load and the step does not behave as it does for real users. The test should set up everything it needs itself, in any order of tests.

Today S9_fabricar_pone_la_union_en_la_orden inserts one order, I6-OF-FAB, then looks up its id with MAX and adds its state row and its date characteristic. The screen probably lists only orders that have a state row. The employees are loaded when the chosen order changes. With a fresh database there is probably nothing else in the list. Picking I6-OF-FAB would then not change the selection, and the employees it needs would be missing. Until now this probably passed only because leftovers from earlier tests came first in the list.

The fix is to make the test supply that context. I create a second order, I6-OF-OTRA, before I6-OF-FAB so it is listed first. Selecting I6-OF-FAB is then a real change. Both orders need a state row or the second one may not be listed, so I insert the state rows in the same loop, with an INSERT … SELECT keyed on cod_orden_fabricacion. That way I don't need each id first. The id of I6-OF-FAB is still read with MAX and still gets the date characteristic, since only that order is fabricated. A reload of the seed is not something I would do inside the test; the per-test reload elsewhere covers that. What the test should pin down stays the same: fabricating puts the new union on the chosen order, whether it runs alone or after others.